Some local names in the spear visual code are hard to follow. The trail component made for a spear is held in a variable called `rail`. In the per-frame pause handling, the freshly sampled pause state is called `now`, right next to the stored `paused` field, so it is easy to misread which is which. I want these locals renamed so the names say what they hold, with no change in behaviour. This matters because more work is coming on the pause handling and the spear effects.

When a spear object is built with `trail` set, the code adds a TrailRenderer and keeps it in a local named `rail`. That name reads like a rail or guide, not a trail. I'll call it `trailRenderer`. I can't reuse `trail`, because that is already the bool parameter that decides whether the component gets added at all. In the update method of the effect component, the code asks `SpearVisual.Paused` for the current state, treating a missing delegate as not paused, and keeps the answer in `now`. It compares that with the `paused` field, pauses or plays the particles and turns trail emission on or off only when the state flips, stores the new state, and then skips ageing and sampling while paused. Calling the bool `now` hides the fact that it is a pause flag. `pausedNow` says that, and it also sets it apart from the stored `paused`. I'm keeping the behaviour of this pause check exactly as it is, so renaming is enough. I won't restructure the logic or pull the toggle into a helper.

The renames have to reach every use. For the trail that means each property assignment: material, time, min vertex distance, widths, colours and shadow mode. For the pause flag it means the comparison, the particle branch, the `emitting` assignment, the store into `paused` and the early return. All of these stay inside their own blocks, so nothing outside sees them. I'm renaming locals in the neighbouring spell-clip code in the same spirit.

Nothing should act differently afterwards, and the build is the main check. A play test should still show a trail on spears that ask for one. On pausing, the particles should stop and the trail should stop emitting, once per change of state. On resuming, both should start again and ageing should carry on. A burst object should still be destroyed after 0.7 seconds of unpaused age.